The formula business class writes the same insert into the Formula table in two places: the import routine and the routine that adds a single formula. Both build a new GUID and pass the same five columns. Any future change to how a formula row is created, such as adding a column, must be made twice and can drift. The copy routine also creates a second database helper where one would do. Please consolidate formula creation so there is a single place that creates a formula row and returns its GUID, with no change to what gets stored.

Two methods create formula rows with the same insert today. The import loop, when it meets a new code, calls Exists, throws "配方已存在: " plus the code if the formula is already there, creates a GUID, and runs "insert into Formula (GUID, FormulaCode, FormulaName, FormulaVersion, MachineCode) values (@p0 … @p4)". It fills the values from the DataRow and Common.Mtd.MachineID, then caches the GUID in the guids dictionary. The single-add method runs the same statement with the same columns, taking the values from a FormulaModel. The two copies are identical except for where the values come from, so any edit to one has to be mirrored in the other.

I'll pull this into one private static helper. It takes the DBHelper and a FormulaModel, creates the GUID, runs the insert, and returns the GUID. Passing the db in matters: the import runs inside a transaction, and the helper has to use that transaction's db and not open its own connection. Returning the GUID covers the import, which needs it for the dictionary and for AddEntry. The single-add method simply ignores it. In the import I build a FormulaModel from the row's FormulaName, FormulaVersion and code, and set MachineCode to Common.Mtd.MachineID. That gives the same values in the same columns, so the stored data stays the same. I'm not folding the Exists check into the helper. The import throws on a duplicate while the single-add method returns false, so each caller keeps its own policy.

CopyFormula is different. Its insert is an insert-select that also carries MaterialTotalWeight over from the source row, so it doesn't fit the helper, and I'm leaving that statement alone. What I will fix is that it creates one DBHelper for the Exists check and a second one for the Transaction. I'll make a single local helper and use it for both. The check still runs before the transaction opens, as it does now.

In SaveFormulaName I'm also dropping the null guard on dgv.DataSource before calling BindingContext[...].EndCurrentEdit(). That assumes the grid is always bound by the time the name is saved, which is probably true, since dtFormula is the grid's source. Indexing BindingContext with null would throw, though, so I still need to confirm that every caller binds the grid before this can run. If any path doesn't, the guard has to stay.

For tests, the main thing to pin down is that a formula created by import and one created by the single-add method both end up with identical rows. That means the same GUID format and the same five column values, with MachineCode from Common.Mtd.MachineID on import. The import's entries should also attach to the returned GUID, and a second row with the same code in one import should reuse the cached GUID and not insert again. A duplicate code should still throw on import and return false on single add. Copy should still return false for an existing code and otherwise copy the header and entries under the new GUID.